In `UI_Controller`, the parameter of `KillComboUpdate` is called `num`. That name does not say what the value stands for, so readers have to trace callers to work out that it is the current kill combo count. Give it a descriptive name without changing how the combo panel behaves.

`KillComboUpdate(int num)` cancels any pending `KillComboPanelOff` invoke. It hides `killComboPanel` when the value is 0. At 5 or more it shows the panel, resets and replays the alpha and scale tweens on `killComboText`, and sets the text to the count followed by the localized "ComboKill" string. Values 1 to 4 leave the panel as it was, and the existing comment already says so. The value is plainly a kill count, so `killCount` fits better than `num`.

This is a pure rename within the method: the parameter and its three uses in the `== 0` check, the `>= 5` check and the text assembly. The thresholds, tween handling and text format stay exactly as they are. Callers pass the argument by position and are probably unaffected, though any named-argument call would need updating. A test should confirm the panel is hidden at 0, left alone for 1 to 4, and shown with "N ComboKill"-style text at 5 and above.